A cell buffer built with a given width and height does not keep the overview pitch that its sizing step works out. The defaults set later in the constructor overwrite it. Separately, drawing or erasing the 40-spot guide grid can index past the cell array and crash whenever the buffer is smaller than the row and column counts in Parameters, or when a line's pixel position maps to a column or row beyond the buffer. Construction should keep the sizing step's results, and grid drawing should work for any buffer size.

The `CellBuffer(int width, int height)` constructor calls `setArraySize` first. That call allocates and fills the grid and sets the pitches. The constructor then creates `util`, reallocates `celldata` as `ArrayHeight` by `ArrayWidth`, resets `oldColumn` to -1 and fills every cell with a new `BufferGeneralGrid`. The existing comment calls this harmless repetition, but the defaults assigned after the call probably include the overview pitch, so the value `setArraySize` computes is lost. I could delete the duplicated lines. I would rather keep them as a plain default setup and move the `setArraySize(width, height)` call to the end of the constructor, so the sized allocation and its pitches are what the object ends up with. I also need to rewrite the doc comment to say the earlier lines set defaults and the sizing call wins. It is worth checking that nothing in the default block depends on state that only `setArraySize` provides.

In `DrawGrid`, each 40th line's pixel position is converted back to a `col` or `row`, and that column or row is repainted before the line is drawn. The repaint loops run to `Parameters.NUM_ROWS` and `Parameters.NUM_COLUMNS` rather than to the actual `celldata` dimensions. The converted index itself is never checked either. A buffer smaller than the Parameters counts therefore throws. The line extents should still come from Parameters. Only the repaint should be limited to `celldata.GetLength(0)` and `GetLength(1)`, and it should be skipped when `col` or `row` falls outside the array. I can put that check in the loop condition.

A test should build a buffer smaller than the Parameters counts and call `DrawGrid` with true and with false without an exception. A second test should confirm that the overview pitch after construction equals what `setArraySize` sets for that size.